The status-polling code gives the values it reads from the device names left over from an air-handling unit: blower hours, cabinet pressure, dew point, bypass percentage and so on. This device is a temperature controller. Its registers hold set points, warning limits, min/max temperatures, counters and relay life. Because the names do not match what the registers mean, it is hard to tell which label shows what, and easy to wire a label to the wrong value. Please rename these values to match the controller's register map, with no change in what the screen shows.

Two poll routines read the holding and input registers. Each slices the reply with Parse_Recieved_Bytes into strings named for an air unit: AIR_BlowerTemp, RETURN_DC1_Value, HLD_BLOWERSTARTS_LOW, ERREG_LOW, NOT_USED, Cabinate_Pressure, Bypass_Percentage, Dew_Point and similar. The same strings then fill the bunifuCustomLabel controls, with "°F" or "°C" added depending on FnotC. The names say nothing true about the data. NOT_USED, for one, is displayed on bunifuCustomLabel7 as a temperature. Bypass_Percentage is divided by ten with Div10Round and shown as the relay life percentage.

I want each local named after the register it really holds. In the holding block the names run in order: setTemp, setHysteresis, setLimiterTemp, setLimiterHysteresis, a free register, the high and low internal and process warning limits, the min/max internal and process temperatures, the two counters, the discrete output coil, and the comment and password registers. In the input block they are discreteInputCoil, actTemp, intTemp, relayLifeTime, cableResistance, the absolute min/max values, and the absolute over-temperature and watchdog-reset counters. The comments already say that register 5 is the comparison threshold and that register 25 is the life value, so the new names must agree with those comments.

The threshold value needs care. In the first routine it is Actual_Temp_1, compared against Actual_Temp. In device_status_AIR it is called Actual_Temp outright, which is misleading, because it is register 5 and not a measured temperature. Both become setHiWarningIntTemp. In the first routine the measured Actual_Temp keeps its name, since that one really is the actual temperature. The comparisons themselves stay as they are: less-than, greater-than, and the gold colouring when intTemp exceeds the threshold.

I am choosing a pure rename over something larger. I could build a register-map structure or merge the duplicated °F/°C branches, and the code invites both. But the goal is readability with zero behaviour change, and a rename is easy to review against the label assignments. Every index pair passed to Parse_Recieved_Bytes, every label target and every unit suffix stays the same. The method name device_status_AIR stays too, because other code may call it. I only correct its summary to say it fills temperature, memory, counter and relay-life labels.

One risk is that the first routine would now declare setHiWarningIntTemp twice: once as an Int16 in the colouring block and once as a string in the parse block. C# rejects a local that hides another in an enclosing scope. I need to check that these two blocks are siblings and not nested, and rename one of them if the compiler complains. Another risk is a swap during renaming. Label1 must still get register 12's value and label2 register 11's. In the LnC == 4 case, label22 and label23 must still get registers 3 and 2. A mismatch there would compile cleanly but show the wrong numbers.

A test should feed a fixed reply buffer to both routines and check that every label shows the same text, unit and colour as before the rename, in both FnotC modes and with LnC set to 4 and to another value. It should also check the threshold colouring at values below, equal to and above register 5. Equal must leave the colour unchanged.